Several enum alias comments carry bare numeric tags such as "026" and "024" before the names of their consumers (Roles, SweptBucketsPolicy, SignalPathRole). The numbers mean nothing to a reader. The comments should name only the consuming code, so they stay readable and consistent across the codebase.

In this file, the alias members Primary = Auto on the sync enum, Primary = DataAcq, and OFF = none carry comments such as "// 026 SignalPathRole: the primary (automatic) sync" and "// names 026 Roles/SweptBucketsPolicy use". The "026" prefix tells a reader nothing. What matters is which component uses the alias name. The fix is to drop the number and keep the rest of each comment word for word. I am not rewording the explanations or removing the aliases, because their values and their consumers stay the same.

The same bare "024"/"026"/"045" tags sit in alias comments across the physics, analog-demod, IQ and HADS enums, so those files get the same cleanup so no numbered comment is left behind. Only comments change. Enum values, member names and ordering stay as they are, so there is no behaviour to test beyond a normal build. A search for the leftover numeric tags afterward would confirm nothing was missed.